In the revealing step view, the code that lays out the appliance buttons and the code that checks whether the revealing step is done use meaningless local names like num, num2 through num5 and applianceButton2. Comments next to them explain the arithmetic, but the variables themselves say nothing, so the slot-height, position and scale maths and the completion count are hard to follow and easy to break when edited. The local variables should get names that describe what they hold. Layout, animation and completion behaviour must stay exactly as they are now.

Right now the method that places the appliance buttons computes one slot height from the anchor collider's height. That height is the anchor height minus a 50-unit gap between each pair of buttons, divided by the button count, and it is stored in a local called num. For each button it then takes an x from the anchor's position, a y that starts half a slot below the anchor's top bounds and moves down one slot plus one gap per index, and the anchor's z. It also works out x and y scales that make the button's collider height match the slot while keeping its aspect. All of that goes into an InterpolationAnimation. These values live in num2, num3, num4 and num5. Afterwards a foreach with the variable applianceButton2 marks as selected the button whose m_ApplianceName equals m_RevealingTool.ItemID. In CheckCompletion, num counts canvases whose Evaluation.IsCompleted is true.

Nothing is broken functionally. The issue is readability. The comments had to be written because the names carry no meaning, and num means slot height in one method and a completed count in another. A reader has to keep the whole expression in their head to know which numbered variable is which. That is exactly where someone would swap num4 and num5, or use num where num3 was meant.

I want a pure rename. The names will be slotHeight, buttonX, buttonY, scaleX and scaleY in the layout code, button in the selection loop, and completedCount in CheckCompletion. I considered also pulling the 50f gap into a named constant or moving the position and scale maths into helpers, since the repeated literal and the long InterpolateObject call point that way. I'm leaving that out so this change stays purely mechanical and provably behaviour-preserving. The constant appears twice and could drift if only one were changed, but that is a separate change. The existing comments stay where they are. They still read correctly against the new names and now mostly confirm them.

The risk in a rename is shadowing or collision. The outer loop already uses applianceButton, which is why the foreach variable was applianceButton2. Calling it button is fine because the foreach sits outside the for loop, so the two scopes don't overlap, but I'll check that no other local or field named button is in scope there. In CheckCompletion, the other locals are canvas and revealingCanvas, so completedCount doesn't clash. The z local keeps its name, since it already reads fine beside buttonX and buttonY.

Every use must be renamed consistently. In the y step, buttonY -= i * (slotHeight + 50f) has to refer to the slot height and not the running y. In both scale expressions slotHeight has to be the numerator factor. Both branches of the completion check, the equality against m_Canvas.Length and the >= 1 check, must use completedCount. These are locals, so nothing outside this file depends on them, and since no other files change, no callers need updating.

A test should pin down that behaviour is unchanged. With an anchor of height 400 and three appliances, the slot height should be 100. The first target y should be the anchor's max y minus 50, and each later button 150 lower. The scale should be proportional to slotHeight divided by the collider height, and only the button matching the loaded tool's ItemID should be selected. For completion, one finished canvas out of several should trigger OnRevealingCompleted only when CompleteOnAllCanvasFilled is false, and all canvases finished should trigger it when it is true.